The room screen and the game screen each carry their own copy of the code that turns the server's desk list (300/11) into desks and seated players. The two copies have already drifted apart in small ways, and the game screen's copy cannot be reached through the common base class. Text fields that arrive as fixed-size, nul-padded character arrays are also cut in different ways in different places. I want one desk-list reading and one way of reading those text fields, shared by every screen, so the screens agree and future fixes land once.

Right now `RoomParent.RoomDeskInfo` is declared `virtual` but overrides nothing. It clears `GlobalClass.RoomDeskList`, builds a four-seat `ClientDeskInfo` for each `DeskInfo`, and seats users that it finds in `RoomUsersList` using the "seat,userId,state;" entries, where state 3 means ready. `GameParent` has its own non-virtual `public void RoomDeskInfo` that does the same job. That copy also removes an equal desk before adding it, and it then goes on to seat the player with quickJoin after a room change, driven by `BChangeRoom` and `BChangeRoomIng`. Neither copy lives on `CommonParent`, so code that holds a `CommonParent` cannot dispatch to either of them.

The two parsers differ in detail. The room copy guards a null `deskPlayersInfo` and strips the trailing ';' with `TrimEnd`. The game copy always drops the last character with `Substring`, which only matches the format when the trailing ';' is there. The comment in that copy says the format it reads has it. I'll keep the game copy's behaviour as the shared one so the game screen doesn't change. The trailing-';' assumption still needs a look against real server data.

I want one `public virtual RoomDeskInfo` on `CommonParent`, holding the game-side body. `GameParent` drops its copy and inherits the base. `RoomParent` overrides it, calls `base.RoomDeskInfo(message)`, and then does only what is specific to the room screen: it sets `flg = false` and logs the desk count. The base body reads `BChangeRoom` and `BChangeRoomIng`, so those two fields move from `GameParent` up to `CommonParent` as protected fields. `GameParent` keeps using them unchanged. In `RoomParent` they start false, so the quickJoin branch should probably stay dormant there unless something sets them. I'll check that nothing on the room side does.

I could instead have kept the room copy and made `GameParent` call into it. But the room copy lacks the quickJoin follow-up that the game screen depends on. Moving that follow-up into `RoomParent` would be the wrong direction, because the base class is the shared layer.

The private `CutAtNul` in `RoomParent` cuts a char array at its first '\0', and returns an empty string for null. I'll move it to `Common` as a public static helper, and the room chat, speaker, system notice and invite handlers will call `Common.CutAtNul`. That leaves `RoomParent` with no use of `Array`, so `using System;` can go. `Hall.CompleatMisssionMessage` currently uses `Trim('\0')`, which only trims the ends and keeps any leftover bytes after an inner nul. Switching it to the shared helper makes the task tip read the same way as the chat text. The null case is covered by the helper.

Tests should pin down a few things. A 300/11 payload with entries like "0,123,3;2,456,1;" should seat user 123 as ready at seat 0 and user 456 as not ready at seat 2, on both screens. A user missing from `RoomUsersList` should leave an empty seat. Desks missing from a later message should disappear, and the room screen should still clear `flg`. `CutAtNul` should return the text before the first nul, the whole array when there is no nul, and empty for null. The mission tip with trailing garbage after a nul should come out clean.